The test scene helpers cannot yet build a pickable or examinable item, and they cannot lay out the inventory slots the way the running game does. So there is no test for examining an item or for picking up and using a power-up from the inventory. Tests need both.

The Scene helper class already builds the player and camera and makes inactive GameObjects through Make. It has nothing for items. An Item needs a SpriteRenderer and its type and text fields set before it wakes up. So I make the object inactive, add the renderer, set "type" and "itemText" through With, and only then activate it. That way Awake and OnEnable see a complete item. The text parameter defaults to an empty string.

The inventory is harder. The slot animators only run states, and nothing in the test host moves the transforms. Selecting the middle slot probably depends on position, so after pressing A the test has to place the slots by hand. A slot in Middle, FocusLeft or FocusRight goes to x = 0. Left and MoveLeft go to -2, and every other state goes to 2. The tests should check that a power-up reaches slot 0 and a usable item reaches slot 1 at half scale with sorting order 2, and that using the power-up after the slots are placed destroys it, closes the inventory and heals James.